Ancestor lookups are inconsistent: callers ask for ancestors using different ObjectType names for the same kind of parent (ACPModelDataWrapper, AdvancedProgrammingModel, AreaModelView, AreaControl, AreaObject, ObjectType_Area, SWL, SW). Every caller should name the same kind of ancestor the same way, so the lookups find the right parent.

In CompileProcessorsToTransferTo the code asks GetAncestorObject for ObjectType.ACPModelDataWrapper and casts the result straight to AdvancedConditionalProgrammingModel. It then reads ProcessorsToTransferToIds and MasterProcessorId without a null check. Elsewhere the same parent is asked for as AdvancedProgrammingModel, and trigger code switches on that same name. Area lookups use four different names, and switch legs use two. If the ObjectType passed does not match how the ancestor is identified, probably through its ObjectType property, the lookup returns null or the wrong object. That means a null dereference here or a bad cast.

The fix is to give each kind of ancestor one name, the one that matches its domain type. Here that means ObjectType.AdvancedConditionalProgrammingModel. An alias in the enum would only keep the confusion alive. The other call sites and switch cases need the same rename (Area, DeviceSwitchLeg, SwitchLeg), and the enum itself still needs a look. A test should build a trigger or action under an advanced conditional programming model and check that CompileProcessorsToTransferTo picks up the model's processor ids and master processor id.